In ShowAchievements, the local list is spelled "achievenments". That typo, and others like it in the GUI code, make the source harder to read and search. I want the misspellings fixed so names read correctly. Behaviour must not change.

ShowAchievements pulls the list from Singleton<AchievementsManager>.Instance.Achievements into a local named achievenments. It then loops over it, fills each GuiChallengeItem through SetData with the reward and decline callbacks, and passes its Count to DeactivateExcessItems before hiding NextQuestsTimer. The only problem is the misspelled identifier, so the fix is to rename the local to achievements at its declaration and at every use: the loop bound, the indexer and the DeactivateExcessItems argument. The variable is local to the method, so nothing outside it can refer to it, and no other reference needs to change.

This fits a broader cleanup of typos across the GUI code, such as Subsribe, SetQuanity, _postitiveColor and PnBalanceChanged. Those are private members, but their callers still need updating in the same pass. I'll avoid wider renames like GuiBoosterCradsInfo because it is a type name that may be referenced elsewhere. The fix is done when the project compiles. A test can only confirm that the achievements screen still fills and deactivates items the same way.